The options panel on the main menu offers only the way to the about panel and a close button, so players cannot turn music or sound effects off. Add music and sound on/off switches there. Each should silence its audio at once and stay that way after the menu reloads.

Right now PanelOptions holds btAbout, btClose and panelAbout, and show only slides the panel in. Nothing in the options touches SoundManager's two sources or the saved volumes. Saves.curSaves already has musicVol and soundVol, so the switches should store their state there. I'm adding two exCheckbox fields, btMusic and btSound, with one shared onCheckedChange handler. The handler recomputes both volumes from both checkboxes, sets them on audioSrcMusic and audioSrcSounds, and calls Saves.save(). Recomputing both each time keeps the handler simple and keeps the save matching the switches. show sets each checkbox from the saved volume being above zero, so the switches match the stored state when the panel opens. The scene's checkbox objects still need wiring.

The test opens the options and checks that music starts checked. Turning music off should give a music volume of 0 while the sound volume stays at 1. Then I turn sound off too. After that the test reloads the saves and the main menu scene. It checks that music is still silent and that both switches come up unchecked.